Two problems in the work-processing core. Copying rule actions from a template drops the template's custom action, so the copied function behaves differently from its source. The delegates that walk the work list can also fail if the list changes while they are iterating. Copies should keep the template's custom action, and iteration should stay stable.

When a function is built from an existing one, the code copies ArgumentItemArray, sets OwnerRule and OwnerWork, and then assigns createdFunc.CustomAction to itself. That line does nothing, and its comment already admits the template's CustomAction is not carried over. The fix is to take the value from existFunc instead, and to rewrite the comment so it states that the action is carried over. It is a plain reference copy. I should probably check whether CustomAction is a delegate or a mutable object that needs a deeper copy, but a reference matches how ArgumentItemArray is handled. A test should clone a function whose template has a CustomAction set and check that the copy holds the same one.

The two delegates that marshal to the UI thread loop over WorkList with foreach while checking WorkState for STAND_BY or ANALYSIS_END. If the loop body or another caller adds or removes items during that loop, the enumerator throws. Iterating over WorkList.ToList() avoids this, and it keeps the current order and filtering. The catch is that items added during the pass are not seen until the next pass.